Some of the employee code carries needless noise. It converts a value that is probably already a string, and it holds the main form in a local variable that is used only once. Related date and period code has the same kind of clutter. The code should read more simply and behave the same.

When the employee's fields are copied into mData, case 2 calls ToString on mNumber. Since mNumber sits beside mName, mSurname and mOffice, which are assigned directly, it is probably already a string, so the call does nothing useful. The fields mExtraHour and mPause still need ToString because they are probably not strings. In the login path, a FormMain local is pulled from Settings.mFormMain only so that " - [" + FullName + "]" can be appended to its Text once. I append to Settings.mFormMain.Text directly instead. The same cleanup runs through the related code: (int) casts on TimeSpan.Days, which is already an int, a temporary dt in the period comparer, and a size local in GetLastExit.

There is one edge case. If mNumber is ever null, ToString would throw, while direct assignment stores null. I need to check whether a null number can reach that code. A test should confirm that the data row holds the same values as before and that the window title gets the same suffix after login.